In multiple-coupon mode, selecting a coupon when the selection is empty does nothing, and re-selecting a coupon that is already chosen adds it again whenever some other coupon is also selected. A coupon should be added exactly when it is not already in the selection, so totals and the coupon list stay correct.

Right now the multiple-coupon branch builds a new CouponModel only if _coupons_select.Any finds an entry whose couponMangerId or rq_b differs from the incoming coupon. That check asks "is there something different?" when it should ask "is this one missing?". With an empty selection Any returns false, so the first coupon can never be added and br comes back unchanged with no amount. With several coupons selected, any one unrelated entry satisfies the check, so a coupon that is already held gets added a second time. I am flipping the check into a negated Any that looks for an entry matching on both couponMangerId and rq_b. Identity stays that pair, and only an exact match blocks the add.

The comment above the check has to be rewritten to say "added unless the selection already holds it." Tests should cover an empty selection, where the coupon is added with an amount. They should cover a selection that already holds the same id and rq_b, where br is returned unchanged. They should also cover a selection holding the same id with a different rq_b, where the coupon is added. Callers that toggle coupons probably need a look too, to confirm they relied on the old behaviour by accident only.